The template test clicks a gallery entry by spelling out the full ribbon lookup, finding the single drop-down button and indexing its drop-down items, twice in a row. The same lookup also lives inside the shared Gallery helper. That duplication makes the test hard to read and fragile if the ribbon layout changes. I want one shared way to reach the gallery's items, so tests can click them directly.

In the test that checks a template needs a recipient and then fills subject and body, the first entry is reached twice with the same chain: RibbonItems, then OfType of ToolStripDropDownButton, then Single, then DropDownItems[0], then PerformClick. The base test class already does exactly that lookup inside Gallery, which only returns the item texts with "&&" turned back into "&". So each test that wants the actual ToolStripItem objects, not just their text, has to repeat the chain. If the ribbon ever changes how the gallery is hosted, several places break at once.

I'll add a protected static helper in the base class that returns the drop-down's ToolStripItemCollection. Gallery will build on it, and this test will call it with index 0. Its behaviour stays the same: Single still throws if there is not exactly one drop-down button, which is a useful check. The test still needs to pin down both paths. A click with no recipient only shows the prompt and leaves the subject as "Draft". A click after typing a recipient fills in the subject and the greeting.